The finalizer-path release code in the Revit proxy owner classes calls Module1 helpers with opaque names such as mfx, mfw, lpw and kgp. The doc comments repeat those names too, so neither the code nor its documentation says what each call does. Callers should carry descriptive names that state each helper's role, so the ownership and cleanup logic can be read and reviewed without guessing.

In ReleaseUnmanagedResources, disposing deletes the owned object directly with a 12-byte size and makes no native call first. On the finalizer path, the code first checks mfx() for a non-null value. If it has one, it passes lpw(mfx()) and m_pOwnedObject to kgp. Otherwise it deletes the object only if mfw() returns true. The shape matches the sibling owners: curve extents, the FaceAPIUtils owner, PolymeshTopology, and so on. In those files lpw's result is typed DiscardedObjectsHospice*, so mfx is probably the hospice holder, lpw gets the hospice from it, and kgp is the per-type discard routine for this owner's object. From the type I infer that object is a tessellated build issue. mfw gates in-place deletion.

I rename these consistently across every owner: GetHospiceHolder, GetHospice, IsInPlaceDeletionAllowed, and a Discard<Type> routine for each type. I keep the control flow exactly as it is. The doc comment here mentions kgp and mfw(), so it must change as well. The Module1 declarations and any other owners not covered yet still need a look. Behaviour stays the same, so tests only need to confirm the build passes and the existing dispose/finalize tests still pass.